The code that builds the receipt summary text (prijem) from the goods rows uses a nested self-assignment inside a concatenation. It is hard to read and looks like a bug. It should be rewritten as a plain append, and the text it produces must stay exactly the same.

Inside the loop over rows j, prijem is built as prijem + (prijem = "Zboží: … Cena: … | "). C# evaluates operands left to right, so the old prijem is read before the inner assignment overwrites it. The result is therefore the old text followed by the new segment. The code works, but anyone reading it has to reason about evaluation order to be sure no rows are lost. I'll replace it with a simple += of the same segment: the same control lookups (cbZbozi, nuMnozstvi, tbCena with index j), the same Trim calls and the same " | " terminator. The output is byte-for-byte identical, so nothing downstream that reads prijem is affected.

The issue-side code builds vydej with the same nested pattern, just with the parentheses placed differently. I'll change it to += in the same way so both stay consistent. A test should fill two or three rows and check that the summary contains every row, in order, each ending with " | ".